Setting the player's control type ignores the value the caller passes: choosing accelerometer or buttons only flips the current mode, so repeated or redundant calls can leave the wrong mode active. The hero should also follow the mode change even when no listener is subscribed.

SetPlayerControlType receives a bool saying whether the accelerometer should be used, but it discards it and calls GDCommands.ToggleAcceleroControl. The result depends on the current state. If the UI asks for accelerometer while accelerometer is already on, it gets switched off. I'll pass the requested mode explicitly through GDCommands.SetDirectionMode, mapping true to DirectionMode.Accelerometer and false to DirectionMode.Buttons. That makes the call idempotent. I still need to confirm that SetDirectionMode raises OnUseAcceleroChanged the same way the toggle did.

In the OnUseAcceleroChanged handler, GLHero.instance.UseAccelero is only assigned inside the null check on our own OnUseAcceleroChanged event. With no subscribers, the hero keeps its old mode. The hero update should happen unconditionally, and only the forwarding should depend on listeners. Tests should cover two things: calling SetPlayerControlType(true) twice leaves accelerometer mode on, and the hero's UseAccelero updates when nothing is subscribed.